The app-level entry point is still called ZenranexApp, but the project has moved to WarcloudApp. The login handlers still reach the UI camera, the main script and the common login-dialog slot through the old name. Every reference should go through WarcloudApp so the code compiles against the renamed type and behaves exactly as before. Leftover old-name references would break the build or split access between two names.

In this file, _BaseLoginHandler attaches the nationality-select prefab under ZenranexApp.UICam.mainObject. _LoginButtonHandler_KOR takes mMain from ZenranexApp.Main.Script, calls ReloadBasecamp on it after login, and clears ZenranexApp.Common.LoginDialog when it tears down. All of these should point at WarcloudApp instead. The members stay the same: UICam.mainObject, Main.Script and Common.LoginDialog. So each change is a one-for-one qualifier swap with no change in behavior. This file uses fully qualified access, so I only touch those four sites. In some other files that relied on using ZenranexApp or on ZenranexApp.BC, the replacement is using static WarcloudApp, with BC members named directly, for example BC.FX.MysteryBox. That suggests WarcloudApp is probably a static class rather than a namespace, so a plain using directive would not work.

The rest of the sweep covers every remaining ZenranexApp reference across the UI code: atlases, the camera lookups, CO_LoadBattlefield, and BC.UI.Menu. I still need a project-wide search to confirm none remain. I also need to check that unqualified Util, SFXTable and SFX calls resolve to the same members as before now that the using directives have changed. The main proof is a clean compile. After that, a manual login pass should show the nationality dialog appearing under the UI camera, the basecamp reloading, and the login dialog being cleared.